The XML loader's `FetchAsync` has changed the names of its named arguments. The dark vaults status, enter and buy calls still pass `onComplete`, `onError` and `parameters`, so this code no longer matches the loader's API. These call sites need to use the loader's current argument names so the module compiles against it again. The dark vaults flow should behave exactly as it does today.

In this dark vaults class, three places call `xmlLoader.FetchAsync` with named arguments: the status fetch, the enter request against `enterUrl`, and the buy request against `buyUrl`, which also sends form parameters. Each call passes a success lambda that receives an `xDocument` and an error lambda that receives an `errorMessage`. Because the arguments are named, the old names `onComplete`, `onError` and `parameters` stop resolving once the loader's signature uses other names. The new names are `successHandler`, `errorHandler` and `formData`, and that signature change lives in the loader itself.

The fix is a rename at each call site. I keep the named arguments rather than moving to positional ones, because with two lambdas next to each other, names make it clear which one handles success and which handles errors. The lambda bodies stay as they are: the `isDestroyed` guards, resetting `isStatusChannelBusy`, the `blocker.LoadBegin`/`LoadEnd` pairing on buy, and the callbacks. Other callers of `FetchAsync` across the project probably need the same rename and still need a look. A build is the main check. Beyond that, a test should confirm that buy still sends its form data and that success and error each still reach the right lambda, so that status, enter and buy behave as before.